In the class-login helpers, the ordering of logged-in classes and the lookup of a class's most recent login use vague local names (query1, tmp). This makes the code hard to follow. Renaming them to say what they hold would help, and behaviour must stay exactly the same.

The class-name method joins s_logins with s_udict on a lowercased UserName to find the ClassLoginItem values that have a login record. It removes each one from names and then inserts the same set at the front. That sequence is stored in a variable called query1, which says nothing about its contents. GetRecentLoginByClassName uses tmp as the out target of s_udict.TryGetValue, and then matches its UserName against s_logins with EqualsIgnoreCase. Both names hide intent.

I only rename the locals: query1 becomes logged and tmp becomes classLogin. The query expression, the join condition, the removal loop and the InsertRange call stay the same, so the ordering result is unchanged. Restructuring, for example materialising the query or switching to method syntax, would mix behaviour risk into a readability change. All uses are inside these two methods, so nothing else needs editing. Existing tests on name ordering and recent-login lookup should pass unchanged.